The IVPreliminaryInputResultForm code (the individual valuation preliminary-input form) still uses the old PriteTra names for entity identifiers, merge modes, criterion operators and fetch mode. The framework has moved to a new naming scheme, and the rest of the AKUZ client is moving with it. This file should compile against the updated PriteTra API and keep doing exactly what it does today. That covers list filtering, creating jobs, inspections and service results in cloned apartments, and merging clones back into the card. Nothing visible to the user should change.

This form reaches the PriteTra framework through a handful of fixed spellings. Entity identity comes from the static EntityName field on the entity classes: INDIVIDUAL_VALUATION when it sets up the StandardListFormParameters, and INDIVIDUAL_JOB, AMBULANCE_DOCTOR_INSPECTION, MEDICAL_EXAMINATION_MAIN and EVENT_SERVICE_RESULT when it calls Apartment.GetInstance. Clones are merged back with MergeOverwriteMode.Always. The service exclusion filter uses CriterionOperator.NotInList. The designer code sets FetchMode.EntityTypeDefined. The framework has renamed all of these, and the other client files are moving to the new names at the same time, so this file stops building unless it follows.

The mapping is the same one used across the client. Entity references become the _Entity member, which the other files also use in place of EntityName, entityName and EntityDescriptor.Id. For the merge mode, AlwaysDest becomes Overwrite elsewhere, and OverWriteFillsOnly becomes KeepExisting, so the plain "always overwrite" meaning maps to Overwrite. The other operator renames have clear one-to-one pairs: CO_NOTLIKE to NotLike, GreaterEquals to GreaterOrEqual, LessEquals to LessOrEqual. By the same pattern, NotInList becomes NotIn. FetchMode.EntityTypeDefined becomes FetchMode.Default. I am inferring that Default keeps the old behaviour and is not a new policy, so I should check the framework definition before I rely on it.

I could add using aliases, or keep small adapter constants that hide the old names. I don't want either. Other files do use aliases, but only to resolve name clashes such as Path and MessageBoxButtons, not to keep old names alive. A shim would leave this file out of step with the rest of the client and would break again on the next framework change. A direct rename keeps every call site the same in structure and changes only the identifier it points to.

The type of _Entity needs care. The list parameters' Entity property, GetInstance and the apartment indexer used to take a string (EntityName), and in one place a descriptor Id. If _Entity has a different type, the compiler will catch any call that no longer fits, but I still need to confirm there is no overload that quietly picks a different lookup. The merge mode matters most, because Card.MergeFrom(tmp, …) runs after the linker dialog, after the medical-service execution dialog, and on service.AmbulanceEvent. If Overwrite does not mean "take the source values unconditionally", edits made in the clone could be lost or only partly applied. NotIn has to keep the exclusion meaning for the serviceIdList. Otherwise already-added services would reappear, or every service would be filtered out.

Other parts of this file may still use old names I haven't reached yet, such as CO_ operators or COND_ condition types. A full rebuild of the project will list any that are left. I should also look for strings or reflection that refer to the old enum names, since the compiler won't catch those.

Tests should pin down behaviour, not spelling. Opening the individual valuation list from this form should still show only valuations for the current examination request. Adding an individual job, an ambulance doctor inspection or an exam-result link should change the card only when the dialog returns an object, and afterwards the card should contain the clone's values. The medical-service picker should leave out services that are already attached. The form should load its data exactly as it did before the fetch-mode rename.